The pressure-map code names its 2D-array dimensions the wrong way round. In the centre-of-pressure computation and in the code that fills the sensor matrix from the raw byte buffer, the variable called "cols" holds the row count and the loop counters swap row and column names. Indexing is correct, but the code is hard to read and easy to break. Names should match the [row, column] layout, and no output should change.

In DataToCDP, `cols` is taken from `GetLength(0)` and `rows` from `GetLength(1)`. The outer loop runs `y` up to `cols` and the inner loop runs `x` up to `rows`, while indexing `DernTrame_Tableau[y, x]`. The result is correct because dimension 0 is the row (y) and dimension 1 is the column (x). Only the names are inverted. The matrix-fill loop has the same problem. `iCol` runs over `nblignloc` (the lines) and `iRow` runs over `nbcolloc`, filling `TabMatLoc[iCol, iRow]` row by row from `dataloc`.

I want to fix this by renaming, not by touching the indexing. If I swapped the `GetLength` calls without swapping the loop bounds, `y` would still index dimension 0 but run up to the length of dimension 1. On a non-square frame that goes out of range, and on a square one nothing changes. So `rows` becomes `GetLength(0)` and `cols` becomes `GetLength(1)`. `y` ranges over `rows` and `x` over `cols`. The fill loop uses `iLigne` for lines and `iCol` for columns. Every index expression keeps the same dimension it uses now. The same cleanup runs through the other files: `Type_pied`'s row and column helpers and the bounding-box code in `DynBuildAnim` and `ExportData`, so the vocabulary matches across the project.

I am also dropping the comment above the `DernTrame_meanDroit` computation. It asserts the types of `sommeD` and `sommeG` and the order of the division and the cast. That expression deserves its own look rather than a note left inside a naming cleanup. A test should feed a non-square frame with a known weight distribution and check that sumX, sumY and the filled `TabMatLoc` are the same before and after the rename.